In the advances UI, the local variable that holds a mapped key's uint array, the one copied into the undo record, is named `charactor`. That is misspelled and misleading, since the array holds key codes. It should get a clear name so the undo-copy logic is easier to read.

Right now the code reads `read_info_record_t.map_key[index].mode.key` into a local called `charactor`. It then deep-copies that array with `Tools.Tools.DeepCopyByXml<uint[]>` into `read_info_record_t_undo.map_key[index].mode.key`. The comment above says this is done so the two records never share one array. The name suggests a character, or a misspelling of one. In fact the value is the key array of the mode, so anyone reading the undo sync has to stop and check what it is.

I'll rename it to `keys`, which matches the `mode.key` field it comes from. The variable is local to this block, so no other code changes. The deep copy and the index stay as they are, so behaviour does not change. A test only needs to confirm that the undo record still gets an equal but separate array: changing the live record's keys afterwards must leave the undo record's keys unchanged.